Two problems in the TA calendar report's GenerateReport. If saving the file fails, the error is logged but the file name is still returned, so callers act as if a report was produced. Any failure should return null. The calendar layout also adds an extra, empty week row for months that end on a Sunday (for example, February starting on a Monday). The row count should match the weeks the month actually covers.

The save step in GenerateReport catches the exception, logs REPORTERROR with "Error saving report", and then carries on. The method reaches its normal return and hands back the report name even though no file exists. The doc comment even describes this as intended. I want a failed save to return null, the same as a failure earlier in the method, so callers have one signal to check. I'll return null directly in that catch and update the summary to match. Callers that assume a non-null name after a save error probably need a look, though they should already handle null from the earlier failure path.

The week count is ceil((dayOfWeek + daysInMonth) / 7), with dayOfWeek running from 1 for Monday to 7 for Sunday. The Monday-based offset is really dayOfWeek − 1 leading empty cells, so the formula counts one cell too many. That only changes the result when the month ends exactly on a Sunday. A 28-day February starting on Monday gets 5 rows instead of 4, and a 29-day month starting on Sunday gets 6 instead of 5. Subtracting 1 fixes it, and the Wednesday example in the comment becomes 33/7, still 5 rows. Tests should pin those boundary months, a normal month, and a null return when saving throws.